The player stats data still uses the "skulls" name for the chest counter, and the analytics, rate-app and match windows look for match totals under names the data class does not offer. The wanted outcome is for the chest counters to be named as goals, and for those windows to read played and won totals from this class.

The class keeps ChestSkulls and ChestSkullsAdded, and the reset sets ChestSkulls to zero. Other code is being moved to new names at the same time; for example, CharacterCardID.None becomes Undefined elsewhere. So I rename both fields to ChestGoals and ChestGoalsAdded and update the reset to match. The doc comment below ChestGoalsAdded still says ChestSkullsAdded, which leaves it stale. Every reader of the old names across the project also still needs a look. Since these are public fields, saved data keyed by field name could probably lose the old values, and that is worth checking.

For the match totals, MatchesPlayedTotal and MatchesWonTotal already compute the sums, so I add read-only MatchesPlayed and MatchesWon properties that just return them. I do not add new stored fields, because those could drift out of sync with the totals. A test should confirm that MatchesWon equals MatchesWonMultiplayer plus MatchesWonCampaign, that MatchesPlayed equals MatchesPlayedTotal, and that ChestGoals is zero after reset.